The field that sums the words typed across completed levels is named totalCharacters. Its own doc comment admits the name is wrong. Readers could think the words-per-minute average divides characters by minutes. The field should have a name that says what it holds, and the behavior should not change.

Right now speed() adds totalTimer to totalSeconds and adds totalWords to totalCharacters. It then divides totalCharacters by totalSeconds / 60 to get averageWordsPerMinute. The arithmetic is fine. The problem is only the name. Its summary says "Despite its name, this accumulates totalWords, not characters," which is a warning stuck onto a misleading identifier. Renaming the field fixes the cause, where a better comment would only keep apologizing for it. I'm pairing it with totalSeconds in the new summary because the two running totals are built side by side, one level at a time.

The rename is private to the form. Still, I need to search the rest of the file for any other reads or resets of totalCharacters, for example a reset on restart, and rename those too. The existing comment about totalSeconds not being zero still holds and stays. No behavior changes, so a test only needs to confirm that the average after a couple of levels is the same as before: the sum of words divided by the sum of minutes.